On the list screen, branch names do not come through: the branch filter lookup and the grid's Branch column show empty or wrong text instead of the branch's Arabic name. Branch records now carry their names as Arabic and English fields, and this screen still expects a single name field. Both places should show each branch's Arabic name, with the branch ID as the value. The file should also build cleanly against the current shape of the Lists helper and carry no unused imports.

The form fills the BranchName filter from Class.Session.Branch with "ID" as value and "Name" as display member. Branch is now edited with Name_AR and Name_EN fields, so there is probably no "Name" property left to show. In RefreshData, repobranch is bound to the Branch grid column with no display or value member given, so it falls back to whatever IntializeData uses by default, which is probably "Name" too. The neighbouring calls already pass members explicitly: repopart uses "Name_AR", "ID", and repoemp uses "NameAr", "ID". I follow that form. The filter gets "Name_AR", and repobranch gets "Name_AR", "ID" in that overload's order, display first and then value. I keep the existing IntializeData overloads as they are rather than adding a Name property to Branch, because Session.Branch is shared with other screens.

The import `using GymNote.Class.Lists;` treats Lists as a namespace. The new forms use it as a class with nested types, such as Lists.InvoiceType and Lists.ValueAndID. The directive should therefore become `using static GymNote.Class.Lists;`, so the nested types stay reachable without a prefix. I also drop the DevExpress Data.Filtering, Data.Linq, XtraGrid.Filter and XtraCharts imports, since nothing in the file seems to need them. A compile will confirm that.

repodrawer still binds Session.Drawer with default members. Whether Drawer still has the property that default expects needs a look, but I leave it alone here. A test should pin down that the branch filter and the grid's Branch cell show Name_AR for a known branch ID, and that the filter returns that ID as its value.